CharNameClass's Equals throws an invalid cast exception when given an object of another type, when it should just return false. Its GetHashCode also breaks the equality contract: two wrappers with null Ids compare equal but usually hash differently. That corrupts hash-based collections and lookups.

Today CharNameClass.Equals casts obj to CharNameClass unconditionally and hands the result to EqualsInternal. Any foreign type therefore throws instead of returning false. A null argument casts cleanly, and EqualsInternal probably treats it like a wrapper with a null Id. I want to keep that, so I only reject a non-null obj that is not a CharNameClass. GetHashCode falls back to base.GetHashCode() when Id is null. That is per-instance, so equal objects get different hashes. Returning a constant 0 for a null Id makes every null-Id wrapper hash alike, which fits how they compare.

The same pattern exists in SceneIdClass, PlotIdClass, SceneId and PlotId, and I am fixing those together. PlotId is a struct, so there null is simply unequal. Tests should check that Equals returns false for a string or other type without throwing. They should check that Equals(null) still matches a null-Id wrapper. They should also check that two null-Id instances are equal and share a hash code.